When a player who isn't signed in to Play Games taps the achievements button, the game starts sign-in but tries to open the achievements screen right away, before sign-in has finished. The screen doesn't appear, so the player has to tap a second time after signing in. A player who is already signed in should still see the achievements screen straight away. A player who is not signed in should be signed in first, and the screen should then open on its own once sign-in succeeds. If sign-in fails, nothing should open.

Every ShowAchievements variant in PlayServices (ShowAchievements, ShowAchievements1, and the two that use OnAchievementsLogin2 and OnAchievementsLogin3) works the same way. When the local user isn't authenticated, it calls Social.localUser.Authenticate with a cached achievementsAuthenticateCallback. Then it calls Social.ShowAchievementsUI unconditionally. Authenticate is asynchronous, so that UI call runs while sign-in is still pending. The login callbacks themselves only check `if (!success) return;` and do nothing after that, so once sign-in completes nobody opens the UI.

The fix splits the work by path. If the user is already authenticated, the method shows the UI directly. Otherwise, the login callback shows it after a successful sign-in. So the unconditional call becomes the else branch, and each OnAchievementsLogin handler gets a ShowAchievementsUI after its success check. I'm keeping the existing `??=`-style caching of achievementsAuthenticateCallback. Under that pattern the first handler assigned stays in use, so whichever login callback is cached must also open the UI. That means every login handler needs the call, not only the one paired with the method I'm editing. I could poll authenticated or retry later instead, but the callback is already wired up, and it's the one place that knows sign-in succeeded.

Edge cases: on failure the early return keeps the UI closed. For an already signed-in user the observable behaviour stays the same, with a single UI call. The doc comment on ShowAchievements1 currently says the UI runs right after the request without waiting. It should instead describe the callback-driven flow.

Tests need to change as well. The fake platform in ServicesTests currently completes Authenticate synchronously, which hid this bug. It should store the callback and let the test fire it later, and it should record a distinct call if ShowAchievementsUI runs before sign-in. The test should pin down that a signed-out user gets "sign in" then "achievements" only after the callback fires, and that a signed-in user gets just "achievements". The ShopTests row that expected "[play games] achievements: 2" assumed the old immediate-call behaviour, so that row should be removed.